When factory slot 1 is busy, the panel overwrites the player's selected recipe with the recipe currently in progress. As a result, the selected recipe's details, including its boosted craft time, are lost while a craft runs. The selection should stay what the player chose. The in-progress information should still appear in the crafting label.

In UpdateItemInformation, when UserFactorySlot is occupied, the code fills FactorySlotRecipe and FactorySlotItem. It then also reassigns CurrentItemCraftRecipe by looking up the recipe for FactorySlotItem.ItemId, and takes CraftingText from it. That clobbers the player's selection, so anything that reads CurrentItemCraftRecipe afterward describes the running craft instead of the chosen one. That includes the craft time with the speed_up boost. I'll stop reassigning CurrentItemCraftRecipe and read CraftingText from FactorySlotRecipe, which already describes what slot 1 is producing. A second lookup through the item id gains nothing. I'll also update the summary comment to say the selected recipe is kept.

The factory panel view currently reads CurrentItemCraftRecipe.ItemCraftText for CraftLabel when the status is "started". It has to switch to FactorySlotRecipe, keeping its null guards that fall back to an empty label. A test should select one recipe while slot 1 crafts another. It should check that CurrentItemCraftRecipe still equals the selection and that CraftingText matches the in-progress recipe.